In the barcode handler of the mobile client, the local that saves the active task before a new one is looked up is called `curTask`. That name hides its role: it holds the previous task, restored when a scanned barcode is not found. Rename it so the intent is clear, with no change in behaviour.

Before calling DataLayer.GetTask inside the performance measurement delegate, the handler copies _currentTask into a local named curTask. If the barcode turns out to be unknown and collecting unknown barcodes isn't allowed, it shows the "not found" message box. Then it puts the saved value back into _currentTask when that value is non-null, and re-enables txtBarcode either way. By that point _currentTask has probably been replaced by the lookup, so "current" is misleading. The local is really a snapshot of the task that was active before the scan. A reader can easily mix up curTask and _currentTask.

I'm renaming it to prevTask at its declaration and at both uses in the restore branch. I'm not renaming _currentTask, because that field is probably used throughout the form. The null check and the restore logic stay the same. I still need to check that no other reference to curTask remains in the method, so it compiles. A test, if one is written, should confirm that an unknown barcode still restores the earlier task.